The web layer's JWT token creation still relies on the old Belvano-named logging and web configuration types. The framework's core types are moving to the Ramphastos naming, and this class has to follow so it keeps compiling against the renamed core. The issued tokens must not change.

JwtTokenManager.CreateToken reads the JWT options (key, key id, issuer, audience, signature and digest algorithms) from the static web configuration. It builds a JwtSecurityToken valid from now until now plus the configured JwtTokenLifetime. Its static Logger field comes from the logging factory. All of these point at Belvano-prefixed types: IBelvanoLogger, BelvanoLogging and BelvanoWebConfig. The rename to Ramphastos is going through the whole web project, as in CultureService, StaticSessionAccess and OperationEncapsulation. This class therefore has to point at IRamphastosLogger, RamphastosLogging and RamphastosWebConfig. I keep it a plain reference swap and add no compatibility aliases, so it reads the same way as CultureService.

The behaviour should stay identical. JwtOptions and JwtTokenLifetime keep their member names, and so do GetLogger(typeof(...)) and the SigningCredentials arguments. Some class names, such as BelvanoWindowModelExtensions, still carry the old prefix. That naming is left for now, so I leave JwtTokenManager's own name untouched. Other namespaces may still use Belvano types, and I'll check the whole solution builds. A test should pin that a token from CreateToken keeps the issuer, audience, key id and lifetime from config.